The kill feed's default values are scattered as bare literals across several files: 999 for max distance, 0.45s for fade, 120 for the minor tier threshold, and 46 for icon size. They can silently drift apart. Each default should be defined once and shared, with behaviour unchanged.

In this file, the KillCard constructor defaults maxDistance to a literal 999f. KillCardPolicy.Fade falls back to a literal 0.45f when the configured fade is non-finite, and otherwise clamps it to [0, Lifetime(lifetime)]. The same 999 also appears in KillPolicy.FormatDistance, both as its default parameter and as the replacement when the maximum is non-finite or below 1. KillHud repeats it as the fallback for Plugin.MaxDistance. If one copy ever changes, cards and the distance formatter would disagree. So I point both spots here at a shared defaults holder, KillDefaults, with MaxDistance and FadeSeconds, which the other files also read.

A constant is needed rather than a static property because C# optional parameter defaults must be compile-time constants. The values must stay exactly 999 and 0.45 so nothing visible shifts. A test should pin that Fade with NaN or infinity still returns 0.45. It should also pin that a KillCard built without maxDistance gets 999, which matches FormatDistance's fallback.